If the player presses back while a scene change is still loading, the back request is treated as though it were an ordinary scene name. It should not be handled that way. The back should be remembered and carried out once the current change finishes, so the player ends up on the previous scene with a clean stack.

Today, when a LoadScene call arrives during loading, it is stored in interceptSceneName. Both UpdateHideLoading and UpdateHideMask take any non-empty intercept, make it nextSceneName and restart the pipeline at ShowLoading. A reserved name such as "<Back>" is not a real scene, so pushing it through that path sends the loader after a scene that does not exist. The back request should be resolved through the normal LoadScene entry once nothing is loading, which LateUpdate probably handles.

I plan to skip intercept names that start with "<" in both restart checks. After ChangeLoadState(LoadState.None), if an intercept is still pending, I replay it with LoadScene(interceptSceneName, false) and clear it. I prefer this over special-casing "<Back>" inside the restart, because every reserved name then goes through a single path. The test should load Main with the stack flag, step once, request "<Back>", settle, and then confirm that loading has ended, the current scene is Top and StackScene is empty.